When a file or certificate is uploaded to the card, the size limit it is checked against, and the limit quoted in the error message, comes from dividing the directory size by the number of directory files. That may not match what a card file slot really holds. Uploads should be checked against, and the error should report, the card's actual per-file capacity.

Right now UploadFile picks the target slot index (DF_Cert or DF_File) and computes size as SafeKeeper.Dir.File.DirSize divided by DirFiles. It rejects any buffer longer than that and formats the same value into the errorfilesize message. The result is a limit inferred from directory layout, and it probably differs from the real file capacity of the SK1032 card. I'd rather rely on the card's own declared constant, SK1032.FILE_SIZE, for both the comparison and the message text. That keeps one source of truth and drops the derived local, which nothing else in this method uses. Reworking DirSize or DirFiles instead might disturb other code that depends on them.

I need a using for SafeKeeper.Cards.SK1032. The comparison stays strictly greater-than, so a file of exactly FILE_SIZE bytes is still accepted. A test should pin that boundary: FILE_SIZE bytes uploads, FILE_SIZE + 1 is rejected, and the message reports FILE_SIZE.